When the hub sends a workplace its data and one of the rows belongs to a link table, meaning every column of the table is part of its primary key, and the workplace already has that row, applying the download fails instead of leaving the row alone. A row like that has no values to change, so finding it already present should not be an error. The workplace needs to take such data cleanly, because otherwise a new workplace cannot be brought up from the hub's data once any link rows exist. The end-to-end hub/workplace test should cover this case.

Today the hub row writer's `Update` always runs the prepared update command for the row. That command is presumably built as "set every non-key column where the key matches". For a link table such as `FamilyPosGroups`, whose columns are only `FamilyId` and `PosGroupId`, there are no non-key columns, so the statement has nothing to set. That is probably invalid SQL, or at best a meaningless statement. It only runs when the receiving side already holds the row, which is why the existing test never hits it.

The fix belongs in `Update` itself. When `table.PrimaryKey.Length == table.Columns.Count`, the row is fully described by its key, so there is nothing to write, and I return 0 without touching the writer. I prefer this to special-casing how the update command is built, which would still leave a statement to execute, and to skipping link tables further up, which would spread knowledge of table shape into the callers. One thing still needs a look: how callers read a result of 0. If any of them treats 0 affected rows as "missing, so insert", it would try to insert a row that already exists and hit a key violation. That has to be checked before I rely on the early return.

In the test I seed the hub with `FamilyPosGroups` rows, pairing every `Family` with every `PosGroup`, before generating workplace 1's data, so the first download meets rows that are already there. I also tighten the upload check. Waiting until `AuditEvent` merely has some rows for the ticket can pass before every event has arrived. So the wait now requires the hub's ticket-linked audit actions to exactly equal the workplace's, as well as the upload queue being empty.

For the sale, I drop the returned ticket and compare one joined row, covering ticket GlobalId, invoice Serie, Number, Gross and the net payment, between workplace and hub. The test asserts that this row ends in "|6.300" and that the hub's row is identical. Together these pin down three things: a link row present on both sides survives the download without error, the price change still applies, and the sale plus all its audit events reach the hub unchanged.